In order management, filtering by opening date gives wrong results. The dates are compared as text in day/month/year form, so ranges that cross a month or year boundary drop orders that fall inside them. The filter should compare real dates.

Today `Filtrar` adds a clause that compares `dtabertura` with the two bounds, and both sides are plain text. The bounds come from `ToShortDateString`, and `CarregaPedidos` builds `dtabertura` as 'DD/MM/YYYY' text. Because the day comes first, text order is not date order. A range from 15/01 to 05/02 cannot match 20/01, since "20/01…" sorts after "05/02…". Not even ranges inside a single month behave, since they also match dates in other months whose day falls between the bounds.

I could make `CarregaPedidos` emit sortable ISO text instead, but that column is probably what the grid displays, so I would rather leave it alone. I will convert it inside the filter expression with `Convert(dtabertura, 'System.DateTime')`, so the bound strings are read as dates too. I still need to check that the conversion parses 'DD/MM/YYYY' in the same culture `ToShortDateString` uses. Rows with an empty `dtabertura` probably won't match any range. A test should filter a range that crosses a month boundary and show the orders between the bounds, plus orders dated exactly on each bound.